The code still lives under the old "Calvotro.ModuleConfigurator" root namespace. Everything should move to a plain "ModuleConfigurator" root so the names no longer carry the old company prefix. Sub-namespace structure and behavior must stay the same, and the solution must still build.

This XML configuration parser file sits in Calvotro.ModuleConfigurator.XmlModuleConfigurationsProvider. It imports Interfaces, Interfaces.Configurations, the provider's Entities, XmlModuleConfigurationsProviderDataTypes.DataTypes and ConfigurationFirmwareVersionsComparer, all under the Calvotro prefix. The rename is a namespace-only change. I drop the leading "Calvotro." from the namespace declaration and from every using directive and keep everything after it unchanged. No logic moves. The same has to happen in every other file at once, such as the entities, the view models, the storage classes and the default plugins. It also covers fully qualified references like Calvotro.ModuleConfigurator.Properties.Settings.Default inside the debugger view model. Otherwise the build breaks.

Things still to check are XAML xmlns mappings, RootNamespace in the project files, resource and Settings designer namespaces, and any type names that appear as strings. The plugin loading and the XmlSerializer output of the cached settings storage probably depend on full type names. Old cached files may no longer match. The test is a clean build plus loading a configuration file and saved settings.